The chunking helper and the byte-array size formatter in the Common.Tool extensions carry needless clutter: a temporary holder for each element and a cast to a nullable long. Simplify both without changing any output, so the code is easier to read and maintain.

In the chunking loop, each element from the enumerator goes into a local `cchunk`, is copied into `chunk[count]`, and the local is set back to `default(T)` after every pass. That local does nothing the array slot doesn't already do. Writing `e.Current` straight into the array gives the same result. The `count == size` check, the fresh array allocation and the reset of `count` stay as they are, so full chunks and the final partial chunk come out the same.

`ToReadableSize(byte[])` casts `source.Length` to `long?` to reach the nullable overload. I pass the int directly instead. That only works if an overload accepts it, so I need to check which overload the call now binds to, and whether the related size overloads in other files probably change with it. A null array still throws as before. Tests should check that chunk boundaries hold for lengths that are exact multiples of the size and for lengths with a remainder, and that the readable size text for a byte array is unchanged.